The Keys and Values properties of this thread-safe dictionary collection return the live underlying dictionary collections without any lock. If a caller enumerates them while another thread writes, it can get exceptions or inconsistent data. They should return a stable snapshot taken under the collection's read lock.

Right now Keys returns Items.Keys and Values returns Items.Values straight from the inner dictionary. The XML comments even admit they are read without a lock. Other members of this class seem to go through ExecuteSafeReadEvenInUI, so these two are the gap. Returning the live views is worse than a single unlocked read, because the caller usually enumerates them later, outside any lock. A concurrent Add or Remove then invalidates the enumerator or yields a torn view.

Taking the lock only around returning the view would not help, since enumeration happens after the lock is released. So I copy into a new List<K> or List<T> inside ExecuteSafeReadEvenInUI and return that. Callers lose live-view semantics: the copy does not reflect later changes. Mutating the returned list no longer touches the dictionary, where the original views threw on mutation. Call sites that depend on either behaviour probably need a look. A test should mutate the collection on another thread while enumerating Keys and Values and confirm nothing throws. It should also check that the returned snapshot matches the contents at the moment it was taken.